Leaving the shop while its opening slide-in animation is still running does not reliably get back to the Menu scene, and the right-hand panel jumps to the wrong spot as the exit starts. Exiting at any moment, by home button or Escape, should cleanly return to the menu.

Right now homeButtonClick sets uiDown and panelDown and snaps the panels and text objects to their on-screen positions. It never clears panelUp or uiUp. If the player leaves before the entry animation ends, both the upward and downward Lerps are probably active in Update at once. They fight over the same transforms, and the exit likely never finishes, so the scene change is never reached. The fix is to stop the slide-in when the exit starts by setting panelUp and uiUp to false. I prefer that to guarding the down branch in Update, because it keeps the handoff in one place and the snap already assumes a known starting state. Also, panel3 snaps to x 300 while panel1 snaps to -390 and panel2 to 0. The 300 looks like a typo for the mirrored 390, so I will use 390. It is worth checking that 390 is panel3's real resting x in the slide-in.

The test should open Shop directly and leave partway through the slide-in. About 20 frames in, press Escape, then after 60 more frames assert that the scene is Menu. This assumes Escape routes to homeButtonClick, which still needs a look. The existing test that clicks homeButton after the shop has settled should keep passing.